Nothing in the Android test suite checks that an answer given offline actually reaches the server. An answer queued while offline, such as an issue note on an object, could sit in the queue or get lost during sync, and no test would catch it. I want coverage showing that after a sync the queue is empty and the answer appears as one of my issues on the server.

The suite already drives the app end to end, with helpers like SignIn, Press and WaitFor and repositories resolved through Mvx. It does not cover the path where an offline answer becomes a queued transaction and is then uploaded. I'll set up that state directly. After signing in and answering "No" to the first prompt, I save a locked Temporary for Fridge 1 in Kitchen, Daily hygiene (organisation 10005, location 101, object 1001, question 5007). It is an IssueNoAttachment question with a distinctive note and empty categories. Then I call TryCreateTransactionsFromTemporary to turn it into a queued transaction. Asserting a count of 1 first means the later drop to zero actually proves the upload happened.

Building the draft through the repository is simpler and less fragile than navigating the object screen. The thing under test is the sync, not the answering UI. Running SyncCommand on MainViewModel copies what the user does. Because sync is asynchronous, I poll with WaitFor until the transaction count reaches 0. Then I check the server side through IChatRepository.GetMessages("1.0", true, 10005) and assert that some issue carries the note "Shelf is broken". This pins both halves: the queue is drained, and the server record exists.